SoftMove handles Rhino extrusions badly. An extrusion with caps given as an attractor should pull exactly like a point lying on its bottom cap. Today the caps may be left out, so the pull is measured only from the side wall. An extrusion given as the base surface should use its largest face, which for a flat slab is the cap. It should not pick up the side wall. Slab-like and post-like geometry is common input, so both cases need to work.

The existing test already checks that for a planar Brep with several faces, appended together, its largest face is taken for its bounding box, not the whole. Extrusions are a separate Rhino type, and I should check how SoftMove turns them into something it can measure. The likely cause is a conversion that drops the caps or takes the first face. For an extrusion the first face is probably the side wall. That would explain both faults: an attractor that measures distance only to the wall, and a base taken from the wall. My plan is to convert an extrusion to a Brep with its caps kept. The attractor path and the base path can then share the same handling as other Breps.

I will pin both behaviours in this test. First, a capped circular post sits on z=1 above the 100×100 rectangle. The height at (50,50) must equal the height from a bare point at (50,50,1), to 6 digits. Second, a 2-thick rectangular slab is used as the base. The resulting mesh must have a vertex at (30,70), which only a cap in XY would produce. A side wall would not give that point.